When some interpolated lights fail the floor-height check, the merged secondary light lands in the wrong place: it gets pulled toward the world origin instead of sitting at the average of the lights that actually count. The merged position should be the true average of the contributing lights.

Right now the loop over m_kInterpolatedLights adds a light's position into m_kNewPositionTemp4 only when its y is at least m_fMinHeightY minus half its m_fCurrentLightRange. The sum is then divided by iValidLights, which counts every non-fading light, including ones the floor test just skipped. So the numerator and denominator disagree. With two lights where one is below the floor, the result is half the surviving light's position, which drags m_kDestPosition toward the origin. The fix is to divide by the same set that was summed. I'll keep a local counter, incremented inside the floor-test branch, and divide by that.

If every light fails the test, the counter is zero, so I clamp the divisor to at least 1 to avoid a divide by zero. In that case the result is just whatever the sum holds. The existing rule that keeps the destination at least 2 units above m_fMinHeightY still applies afterwards. iValidLights itself can stay for whatever else uses it.

A test should use two lights, one below the floor threshold, and check that m_kDestPosition equals the surviving light's position rather than half of it.